The boss fight controller is hard to read and review because its movement code is full of throwaway temporaries with meaningless names (pos6, y5, pos01, dir02, dir03, y6, y7 and similar) and chained assignments whose results are never used. A plain "keep the boss above the floor" snap and a "flatten the facing to horizontal" step each take several confusing lines. Please tidy these spots so each reads as the simple step it is, with descriptive names. The boss's behaviour in the fight must stay exactly the same.

The controller currently does three simple things in a roundabout way. When the boss's y position drops below 0, it copies the position into pos6, sets its y to initialY through an unused float y5, and writes it back through an unused pos01. After lerping transform.forward toward directionToPlayer, it flattens the facing by setting y to an int 0 routed through y6 and y7 and a float y, with dir01, dir02 and dir03 aliasing the same vector. The waypoint-escape path does the same flattening with y2, dir and dir0. The waypoint search loops over elt only to copy it into wayPoint. None of these extra locals is read again, so they only obscure what happens.

I'll collapse each spot to its real steps: copy the position, set y to initialY, assign it back; copy forward into flatForward, set y to 0, assign it back; and iterate directly with wayPoint as the loop variable. Setting y to a literal 0 gives the same float value as the int-to-float chain. Both flattening sites already declare their own local y, so they sit in separate scopes, and naming both vectors flatForward does not clash. I am keeping the structure as it is rather than pulling the flattening into a shared helper. The two blocks are short, and a helper would be a bigger change than this cleanup needs.

I need to check the edge cases. Vector3 is a value type, so copying it, changing the copy and assigning it back matches the old behaviour exactly. x and z still come from the current position in the snap. The strict y < 0 check, the lerp factors and the later movement code stay as they are. The null farthestWayPoint case, which the existing comment describes, is a separate problem and I won't touch it here.

The same kind of renaming goes on in the player control and death code: vector2 becomes absInput, num becomes targetSpeed and vector becomes flatVelocity, and shadow becomes shadowTransform. Those are also meant to change nothing. A test should check that a boss placed below y 0 returns to its starting height with x and z unchanged. It should also check that after a turn toward a player above or below it, the boss's forward has zero y.